The methods that rebuild the type-name and property-name union lists each loop over three string collections, and every loop variable is the generic `str`. The related folder helpers use equally vague locals such as `text` and `list`. Reading these methods means working out from context whether a value is a type name, a property name, a folder name or a path. I want the local and parameter names in this area to say what they hold. The goal is that the code reads clearly and is easier to maintain. The behaviour must stay exactly as it is.

UpdateTypeNamesUnion clears TypeNamesUnion and walks TypeNamesIfc, TypeNamesFlat and TypeNamesOther. For each entry it adds a FilteringCollectionItem tagged with the matching ObjectClass. IFC entries get an icon looked up in m_ifcTypeNameImageHelper, which is keyed by the lower-cased name. Flat entries get ImageStore.CheckIM_Flat and Other entries get CheckIM_Other. UpdatePropertyNamesUnion does the same over the three property-name collections with fixed icons. Every loop calls its element `str`. That says nothing, and in the type-name method the variable is used well away from its declaration, next to the icon caching.

The fix is a pure rename. I'll use `typeName` in the three type loops and `propertyName` in the three property loops, so each name matches the collection it iterates. I also thought about merging the loops into a shared helper that takes a collection, an ObjectClass and an icon. But the IFC type loop has its own image lookup, so a helper would be a real restructuring and would widen what reviewers have to check. Renaming keeps the change trivially reviewable. Each `foreach` variable is scoped to its own loop, so reusing the same new name across the three sibling loops is legal C#, just as `str` was.

I'm applying the same treatment to the folder code in the sibling files. CreateFolderTreeItem's `text` parameter becomes `folderName`. The `list` locals in GetAllFolderChildren and GetAllFolders become `folders`. GetFolderText's accumulator becomes `folderText`, and GetFolderFullPath's becomes `fullPath`. GetFolderText already has an inner local called `folderName`, so I must not pick that name for its accumulator, which is why it gets `folderText`. CreateFolderTreeItem is private, so a parameter rename only needs a look for callers that pass `text:` as a named argument. Any such caller would probably stop compiling, so I'll search the project.

The key behaviour to preserve is the ToLower key into m_ifcTypeNameImageHelper. Type names that differ only in case must still share one cache entry and one icon. No tests are needed for the rename itself, since a clean build is the main check. If coverage exists, useful checks are that TypeNamesUnion and PropertyNamesUnion keep their order and ObjectClass tags, and that the backslash-joined output of GetFolderFullPath is unchanged.